On the roof plan, each roof face shows only its eaves outline, the valley/hip lines, the slope arrow with "i = " and the ridge level. The faces themselves are blank, so the plan does not read as a tiled roof. Clicking inside a face also hits nothing, which makes it awkward to pick a roof for the dormer command (CUAMAI). The faces should show tile rows where they are exposed, and a click inside a face should select that roof.

Today, in KtRoof.Plan, the loop over r.Faces draws only lines and text. Those are the eaves, either closed or only the exposed pieces, plus the join lines, the fall arrow and its grade label. Nothing fills a face, so there is no entity inside it to click. A join result (j) already holds the visible portion of each face as polygons in j.Vis[i]. I want to hatch exactly those polygons, shifted by dx, dy like everything else on the plan. Parts covered by another roof then stay bare. I'll reuse KtWalls.MakeHatch rather than drawing my own line sets. That gives one hatch entity per face, which a click can select, and the hatch pattern and scale logic stays shared. The spacing is 2 * S so the tile rows scale with the plan. The angle is the fall direction plus π/2, which runs the rows parallel to the eaves.

For edge cases, j.Vis may have fewer entries than there are faces, so I guard with i < j.Vis.Count. MakeHatch may return something other than a Hatch for an empty or degenerate region, so I only add the result when it is one, and I set its layer to lay. The hatch has to come before the flat-face `continue` so flat faces still get tiles. For tests, typing a point on a roof face in the headless Dormer check should place one dormer with one symbol.